Across the calculator's equation builders, the decision about when to wrap an operand in parentheses is made by comparing its Priority against bare integers, such as 0. Operator classes also return raw numbers like 0 or 8 for their own priority. These magic numbers make the precedence scheme hard to read and easy to get wrong when a new operator is added. The precedence levels should be named, and every comparison and override should use those names, with no change in rendered output.

In this file, each path that builds a MathZero takes a function operand and wraps it in a MathParen when function.Priority is zero or below. That happens in the path that pops from the stack and in the two paths that split an existing equation into parts. The same "<= 0" check appears in MathWhere, MathEquals/MathNotEqual, the integral and product builders and the other calculus operators. MathEquals and MathWhere return 0 as their own Priority, and one operator returns 8. Nothing tells a reader that 0 means "lowest, always parenthesize". I will use shared named constants, PriorityNone for the floor and PriorityFunction for the level 8 role, probably defined on the common base so that subclasses can refer to them without qualification.

This should be a pure rename. PriorityNone has to equal 0 so that the "<=" comparisons still wrap exactly the same operands, and PriorityFunction has to equal 8. I am replacing every literal in one pass, because a mix of literals and constants would be worse than either alone. The other numeric Priority overrides still need checking for consistency. A test should confirm that the Zero, Where and Equals displays still parenthesize low-priority operands exactly as they do today.